The scene builders each carry their own copy of the "game button with a placed label" helper, and the tutorial builder spells the three steps out by hand. I want one shared way to create a labelled, positioned game button, so the scene builders stop drifting apart and stay short.

Right now the tutorial scene makes its skip button in three separate steps. It creates the GameButton named "TutorialSkip" under the canvas, places it at 560, -300, and adds a "TutorialSkipLabel" child that reads "Skip". The screen and GUI builders each have a private Button helper that does the same thing, but they name their buttons differently: one takes an explicit name, the other uses the type's name. I'm adding a single shared overload on Build that takes the type, parent, text, x, y and an optional name, and falls back to type.ToString(). The private helpers then go away. The coupon screen passes "CouponBack", because its type is OptionsBack and the type name would give the wrong name.

For the tutorial, the type name is TutorialSkip. That matches the old object name and the "TutorialSkipLabel" label name, so no name override is needed and the hierarchy should stay the same. Anything that looks these objects up by name probably still works, but that needs checking. A test should check that the skip button and its label keep those names, the same position and the text "Skip".